The alliance schedule messages decode to enum members whose names do not describe what the server sends. For example, wire type 1 comes out as "Hell" when it is the alliance war, 12 as "Moba" when it is mobilization, and the statuses read as Open/Processing/Ready/Close rather than published, ongoing, completed and canceled. Anyone reading schedule handling code is misled, and features keyed on these names pick the wrong activity. The type and status members should carry names that match the server's meaning. Every wire number must stay exactly as it is so existing traffic still decodes.

Today the serializer maps `AllianceScheduleTypeEnum` to wire numbers 1 through 18 in two write switches and one read switch. It maps `AllianceScheduleStatusEnum` to 1 through 4 in a write switch and a read switch. Both directions already agree on the numbers. The fault is only in the names: the members read as `AllianceScheduleTypeEnum_Hell`, `_DragonBoat`, `_ClownStore` and so on, and none of that matches what those numbers mean to the server. The statuses have the same problem: Open, Processing, Ready and Close are not how the server describes a schedule's life cycle.

The fix is to rename the members and leave every number alone. Wire 1 becomes `SCHEDULE_ALLIANCE_WAR`, 12 becomes `SCHEDULE_MOBILIZATION`, 14 becomes `SCHEDULE_ALLIANCE_BOSS`, and so on up to 18, `SCHEDULE_ALLIANCE_VOTE`. Statuses 1 to 4 become `SCHEDULE_STATUS_PUBLISHED`, `_ONGOING`, `_COMPLETED` and `_CANCELED`. I considered two other options. Renumbering to fit the old names would break compatibility with the server. A translation layer above the enum would keep the misleading names in the code that everyone touches. A straight rename keeps the wire format byte-for-byte identical.

The dangerous part is that some old names collide with new ones at different numbers. Old `_Mobilization` was wire 2, but the new `SCHEDULE_MOBILIZATION` is wire 12. Old `_AllianceWar` was 14, while the new `SCHEDULE_ALLIANCE_WAR` is 1. A caller that referred to the old `_AllianceWar` meant number 14 and must now use `SCHEDULE_ALLIANCE_BOSS`. A search-and-replace on similar words would quietly shift behaviour. So every caller has to be mapped by wire number, not by resemblance of names.

The status write path skips field 3 when the value equals the member at wire 1. It relies on the reader keeping whatever the constructor assigned when the field is absent. That comparison now uses `SCHEDULE_STATUS_PUBLISHED`. The type's constructor default, or wherever the status is initialised, needs to be checked: it must point at the member that is still wire 1. Otherwise a message with no status field would not round-trip. The nearby comment still speaks of Open, and I read that as the wire-1 status. The existing rule that unknown type or status numbers throw instead of passing through stays as it is.

Beyond this file, the enum declarations need their members renamed to the same set, in the same order, with the same underlying values. Every usage across the project needs updating by number as described above. Any localisation keys, icon lookups or config tables built from the member names probably need a look too, since a string form of the enum would change.

A test should encode and decode each of the 18 types and 4 statuses and assert exact wire numbers. It should cover both type write paths, checking that 1 maps to `SCHEDULE_ALLIANCE_WAR` and 12 to `SCHEDULE_MOBILIZATION`. It should check that a message written with the wire-1 status omits field 3 and reads back as `SCHEDULE_STATUS_PUBLISHED`. It should also confirm that an out-of-range type or status number still throws.